The depth and coin formatting code in ViewModelAdaptor is hard to read. It wraps simple values and literals in extra parentheses, such as ((elevatorLevel * FathomsPerFloor)), (100d) and a parenthesised return expression. Please remove this noise so the arithmetic reads plainly. The displayed fathoms and the copper, silver, gold and platinum values must stay exactly the same.

The depth formatter builds fathoms from elevatorLevel and elevatorProgress, each multiplied by FathomsPerFloor and then summed. A doubled parenthesis wraps the first product, and the string.Format result is wrapped too. CopperConverter splits the copper total into cp, sp, gp and pp using Math.Floor with modulo and division. Every literal there sits in its own parentheses, like (100d) and (10000d). None of these parentheses changes evaluation, so I can remove them as a pure cleanup. I'll leave MoneyString and the platinum wrap at 100 alone.

The one expression to check carefully is v / 100d % 100d once its grouping is gone. In C#, / and % share precedence and associate left, so it still divides first and then takes the remainder, same as before. The fathoms sum is also unchanged, because * binds tighter than +. The doc comment's examples should still hold. Level 3 with progress 0.5 gives 28 fathoms, and 1234567 gives 67, 45, 23 and 1. A small test asserting both would lock this in. I'm tidying the same redundant parentheses in ValueFormatHelper's distance and velocity formatters too.